When a D5V2 ConfigV2_0 device gets its default settings, no operation-safety record is created. The device is left with no baseline for fail-safe input, emergency stop, hold-to-run and crawl behaviour. Anything that later reads or updates that data for the device finds nothing. Every freshly defaulted device should start with a sensible operation-safety configuration.

The default-settings routine in the D5V2 ConfigV2_0 DBFunctions builds one row per device table. For each it sets FkDevice to device.DeviceID, inserts it through this.Connection and logs "Inserted …" into the builder. It does SensitiveEdges and then WarningSummary, but never OperationSafety. Code that expects a row keyed by the device probably gets nothing and has to guess. I'll add an OperationSafety region between those two and follow the same pattern.

For values I'm going conservative. FailSafeInputEnabled, EmergencyStopEnabled and HoldToRunEnabled are all false. Hold-to-run open and close speeds are 35.0. Crawl open and close distances are 500 in APPGATE_DISTANCE_UNIT.MM. Crawl speeds are 5.0. I still need to check these against the firmware defaults and against any other config version that seeds this table.

The new product tests run InsertDeviceDefaultSettings on temp databases through SmartProductFactory. For D5V2 2.x, a test should assert that exactly one OperationSafety row exists for the default device and that its fields hold these values.